Under Mono, a web-service call made from the UI thread hangs for ever. Mono's HttpWebRequest posts the reply back to the UI thread, and the UI thread is blocked waiting for that reply. This call path should complete on Mono from the UI thread, as it already does on .NET.

Today this request method runs its switch over action with whatever SynchronizationContext the caller has. Under Mono, HttpWebRequest awaits the reply on that captured context. On a UI thread the caller is blocked inside the call, so that continuation can never run and the call deadlocks. On .NET the call works, so the fix is to run it with no context. I save SynchronizationContext.Current, set it to null before the try, and restore it in a finally. That way every path restores it: each catch that returns rslt early, and the normal fall-through. This keeps the switch body untouched and covers every action at once, rather than wrapping each service call. Other proxies wrap individual calls with NetCall.Run, and a sibling request method uses the same save-and-restore pattern. This file probably wants the whole-method form because its many actions share one try.

A test should call this method under a single-threaded context that only pumps when asked. It should check that the call returns, and that SynchronizationContext.Current afterwards is the original one, both on success and when a WebException is caught.